The owned-music count includes songs recorded for other users, so the number shown does not match what the current user actually owns. It should count only songs belonging to the signed-in user, or the "ALL" bucket for a guest. Separately, handling the currently selected music can crash when that music is unknown.

Right now `GetNumOwnedMusic` walks every entry in `m_lMusic` and counts embedded songs and purchased ones, with no regard for `m_ownUserID`. The list evidently holds entries per owner, since the later lookup matches on both MID and `GetOwnUserID() == UserID`. So the same song stored under several users gets counted more than once, and another user's purchases inflate the total. I'll resolve the owner the way I expect the rest of the file already does. That means "ALL" by default, and `rsqFileSaveData.I.USER_ID` when `IS_AUTH_USER` is set. Entries with a different `m_ownUserID` get skipped before the embed and purchase checks run. Embedded songs are counted only under the current owner too, so they should no longer be double counted.

In the method further down, `GetMusicUnit(MID)` can return null. The `Find` delegate then dereferences `musicUnit.GetMID()`. An early return is the minimal guard there, and it needs no other changes. A test should check that the count differs per user and is stable for a guest. It should also check that an unknown MID no longer throws.